The supply-order screen can end up with empty entries in its product list. When the loaded products have no description containing "10", or the other fixed slots find nothing, a null entry is added anyway. The list then looks populated even when it is really empty or short, and the count behind list visibility is wrong. Tapping Send before any list has loaded can also crash. The list should contain only the products actually found, and Send should show the "select a product" alert when no list is loaded.

Right now the load step sorts the products by description, descending. It picks the first description containing "10", then A20 further down, then one more with FirstOrDefault. Each result is added to the products collection even when it is null. Because of that, ProductSupllie always holds those slots, so `ProductSupllie.Count > 0` is true even when nothing matched. IsListVisible then shows the list, and pull-to-refresh, which is its inverse, is turned off. Separately, SendCommand calls `ProductSupllie.Any(...)` directly, so if it runs before the list is assigned, that call throws.

I want to keep the slot-picking logic as it is. A later `product.Remove(null)` is harmless, so I'll filter the nulls once when assigning: `products.Where(p => p != null).ToObservableCollection()`. Guarding each Add separately would also work. A single filter at assignment is shorter and covers every slot, including the trailing FirstOrDefault. After this, the count honestly reflects how many products were found, up to three, and IsListVisible and refresh follow from it. In SendCommand, `ProductSupllie?.Any(...) != true` treats a missing list the same as having nothing selected, so the user gets the same alert. A product with a null description still throws inside the "10" lookup. This change doesn't address that, and the comment should keep saying so.

Tests should cover these cases. When no description matches, the list has no nulls. When there are zero products, IsListVisible is false. When Send runs with no list loaded, the SelectProduct alert shows and nothing is sent.